Two event handlers on the main form decide things by turning integers into strings and comparing them with literals like "40", "38" and "1". The arrow-key check in the grid and the tab check should read clearly and compare numbers directly, with behavior unchanged.

Right now dataGridView1_KeyUp calls ToString on e.KeyValue and compares the result with "40" and "38". Those are the key codes for Down and Up, but nothing in the code says so. tabControl1_SelectedIndexChanged does the same thing with SelectedIndex and "1" to detect the map view tab. Both checks work, but they allocate a string on every key-up or tab change, and the magic strings hide what is meant.

I'll compare e.KeyValue against (int)Keys.Down and (int)Keys.Up, and compare SelectedIndex with the integer 1. Using e.KeyCode would read even better, but casting the enum keeps the test on KeyValue, the same property as before, so modifier handling can't shift. The index stays a literal 1, since naming the tab is a separate change. The logic is the same as before: Up or Down still re-triggers dataGridView1_CellClick(null, null), and tab 1 still runs the map branch. A quick test should confirm that arrow keys still refresh the selection and that switching to the second tab still draws the map.